The integration tests need a signed-in client in more than one test class. Today only the signed-in API tests can register a fresh account and log in through Identity's endpoints, because that step is private to them. The cache-clearing endpoint should refuse anonymous callers, and its test needs to check both the refusal and a signed-in success. The seeded cars also lack a year and a drive type, so the car search cannot be tested on either. Tests need both, and they should share one sign-in path.

Right now SignedInApiTests holds a private SignedIn method. It creates a client from the factory, registers a user with a random GUID email and a fixed password through "/register", and asserts OK. It then calls "/login", reads accessToken, and sets it as a Bearer header. The outside-hosts tests need the same thing once "/rm-cache" requires authorization. I could copy the method, but then there are two versions to keep in step. The factory already holds the shared static Json helper, so I'll move sign-in there as an instance method on AppFactory, next to Json. SignedInApiTests keeps a one-line forwarder to _app.SignedIn(), so its call sites don't change and it no longer needs the System.Net.Http.Headers import. AppFactory now needs System.Net and System.Net.Http.Headers for HttpStatusCode and AuthenticationHeaderValue.

Each call registers a new account with a new GUID email. This keeps tests isolated within one class fixture, and it is what lets the ad test check that a second user gets NotFound for someone else's ad. The Assert inside the helper means a broken register endpoint fails loudly at the source.

While I'm in the factory seed, the car search tests need data for the new year and drive-type filters. I'll give "206 Type 2" DefType.TwoWheelDrive and Year 1397, and give "Tiba SX" Year 1400. Those match the YearOfConstruction rows already seeded for their models. The tests should then show that year=1400 returns Tiba SX first. They should also show that hatchback with TwoWheelDrive returns the 206. The cache test should get Unauthorized for an anonymous call and OK for the shared signed-in client.